The editor always shows issue highlightings, and users have no way to turn them off and keep that choice. Users should get a switch for editor highlightings, on by default, that is saved in their settings and takes effect right away. It matters because some users find the marks distracting while still wanting the issues listed elsewhere.

The DpaSettings key already holds boolean entries with defaults and descriptions, such as CollectorLimitSnapshotSize, plus a static expression for each one, like CollectorLimitSnapshotSizeExpr, that code uses to read and write it. There is no entry for whether the editor highlights issues, so nothing can record the user's choice. I am adding a boolean entry with a default of true, so current users see no change, and a matching expression next to the others so callers use the same pattern rather than string names.

Putting it in the settings store instead of keeping an in-memory flag means the choice persists and the options UI can bind to it. A separate service, HighlightingSettingsService, will wrap the key as a viewable property. It follows changes to the settings key and writes back only when the value differs, which avoids a feedback loop. The highlighting code probably still needs to consult that property and refresh when it changes. A test should check that the default is true, that a change to the setting reaches the property, and that setting the property stores the value.